The TowerManager script keeps producing compiler warnings and analyzer noise that hide real problems. Each hero-buy handler stores the result of Instantiate in a local (newTower1, newTower2 and so on) that is never read. The upgrade-panel code also wraps whole float.Parse and sellPrice expressions in extra parentheses that do nothing. I want this file cleaned up so it builds without unused-variable warnings and reads clearly. Behaviour must stay exactly the same: same spawn positions and rotations, same gold deductions, same panel prices. This is part of a wider tidy-up that also touches GamePlayManager and Tower.

Each buy handler in TowerManager follows the same pattern. It checks towers[i].GetComponent<Tower>().firstPrice against GamePlayManager.golds, plays "HeroBuild" through AudioController, subtracts the price, and spawns towers[i] at posBuy's x. The y is shifted by a per-hero offset (20, 30, 13, 2, 32 or 22), and z is nudged by that adjusted y divided by 250. Each handler casts the spawned object to GameObject and assigns it to a local that nothing ever reads. The analyzer flags every one of these as assigned but never used. With eleven of them, plus similar ones elsewhere in the project, the warning list stops being useful.

The fix is to call Instantiate as a plain statement and drop both the local and the cast. Instantiate still clones the prefab and places it in the scene whether or not the return value is kept. The tower's own components presumably handle setup from there, since nothing in these handlers touches the instance. Keeping the variable under a discard would also silence the warning. I don't see the point, though. The plain call says more plainly that the caller doesn't need the reference.

I also considered merging the eleven near-identical handlers into one method that takes an index and an offset. The code clearly invites it. But that changes the public method surface, which is probably wired to UI buttons or messages by name. That is a bigger and riskier change than a warning cleanup, so I'll leave the structure alone and touch only the dead locals.

In the upgrade-panel branch the extra parentheses come off in three places. The two priceUpgrade assignments parse CSVReader.getPriceHero for either arrHeroes[type][currentSkin + 1] or arrHeroes[8][0], depending on whether the type is 10. The isMax case assigns sellPrice. Removing an outer pair of parentheses around a whole right-hand side can't change precedence, so the values are identical. The order of operations in each handler also stays as it was. Handler 0 still instantiates before deducting gold, and the others still deduct first. I'm deliberately not normalising that ordering, because it isn't part of this cleanup.

Edge cases are few. If a prefab slot in towers is unassigned, the behaviour is the same as before: the firstPrice lookup fails before Instantiate runs. float.Parse keeps whatever culture sensitivity it already had. The matching changes in GamePlayManager (merging a declaration with its assignment, redundant parentheses, plain method-group event subscription) and in Tower (removing the unused vect3Bullet) are the same kind of work. Those files need their own read-through to confirm nothing else depended on the removed locals.

There isn't much logic here to unit test. A play-mode check should confirm that buying each hero type still spawns one instance at the expected position and lowers golds by exactly firstPrice. It should also confirm that an unaffordable purchase spawns nothing and leaves golds unchanged. For the panel, picking a non-max tower should still show the parsed upgrade price and the sell price. A max tower should show the sell price with isMax set. A clean analyzer run with these warnings gone is the main thing to verify.